The frame adorner no longer builds against the updated designer services. Hit-testing now takes an extra argument, and the bare name Position no longer resolves unambiguously here. The frame move gesture and the viewport scroll it drives should keep working exactly as before.

In the press-hold-move handler the adorner calls _services.GetHitModel with only the mouse host position. It uses the result to leave a press on an already selected element to that element's own move. The hit-test service now expects a second argument. I pass null, which I expect keeps the old unfiltered behaviour, but I still need to check what that parameter means for null. I prefer that to adding an overload, which would only hide the change. The selection check stays as it is.

Further down, the code clamps x and y into the view size and calls PageViewportServices.ChangeOffset with new Position(x, y). With the namespace changes elsewhere, Position probably now matches more than one type. Fully qualifying it as Infragistics.Prototypes.Model.Primitives.Position settles that without touching the usings. A test should confirm that a press on a selected element still skips the frame move, and that the clamped offset reaches ChangeOffset unchanged.